When a project opens in the 3D view for the first time, with no saved view yet, it opens empty on the default curve even when the project already has a last structure. The first view should open that structure, as a saved view of it would, with a usable camera. Users should not have to find and reopen the structure by hand.

Today GetProjectSettings, when the project has no WinSURV3DSettings row, adds one for CurProject.Project_ID with -1, -1, "~" for the opened structures, "~" twice more, and two empty strings, saves it through the table adapter, and reads row 0 into CurProject. The "~" and the empty camera string mean the view starts with nothing open and no camera, even when CurProject.LastStructure points at a real structure. I want the new row to carry CStr(CurProject.LastStructure) in the opened-structures field when LastStructure is above zero, and "~" otherwise. The camera field should be a fixed default string, "0|0|0|0|0|0|0.85|-1.32|200|0|0|0", with the camera on no curve, in place of the empty string. The other fields stay as they are.

ProcessWhenNoPreviousRecord also has to change. When there is a last structure and a settings row exists, it should set OpenedStructures, write it into the row, and go through SearchProjectRecord. That way the structure opens with the curves of its slot, the same way a saved view opens. I should update the summary comment to match. A test should pin down three cases: a project without a row gets one holding its LastStructure and the default camera string; a project with no structure still gets "~"; and an existing row is left untouched.